The Rohde & Schwarz NRP-Z5x sensor class no longer lines up with the current IInstrumentIO interface, so the project does not build. The interface now spells its timeout property Timeout, names its timeout method SetInstrumentTimeout, includes GetOptions, and no longer has the ESB, MAV and SRQ status properties. The class should implement the interface as it stands today. It should keep its existing public members and keep its current behaviour, where unsupported calls throw NotSupportedException, so that code using the sensor through the interface or directly keeps working.

Right now RS_NRP_Z5x binds its members to interface names that no longer match. Timeout implements IInstrumentIO.Timout, with the misspelling. SetInstrumentTimeout implements IInstrumentIO.SetTimeout. ESBReceived, MAVReceived and SRQReceived each implement an interface member of the same name. GetOptions is a plain public function with no Implements clause. Because the interface has been renamed and trimmed, those clauses probably fail to resolve. GetOptions also leaves an interface member unimplemented. Either problem stops compilation.

The fix stays in the Implements clauses. Timeout now points at IInstrumentIO.Timeout and SetInstrumentTimeout at IInstrumentIO.SetInstrumentTimeout. GetOptions now declares that it implements IInstrumentIO.GetOptions. The three status properties lose their Implements clauses but stay on the class as public members. I could delete those three properties, since they only throw NotSupportedException. I could also rename the class's own method to match the old interface name. Both options would change the class's public surface for callers that use it directly, and they gain nothing, so I am only rebinding. The bodies stay as they are. Every unsupported member still throws NotSupportedException with the same message, and Timeout still returns _timeOutInMilliSec.

Other classes that implement IInstrumentIO probably need the same realignment, and I still need to check them. A test should cast an RS_NRP_Z5x to IInstrumentIO and check four things. Timeout should read back through the interface. SetInstrumentTimeout and GetOptions should throw NotSupportedException when called through the interface. ESBReceived, MAVReceived and SRQReceived should still be reachable on the concrete class and still throw NotSupportedException. A successful build is the main check that every interface member is covered.